The runtime still uses older names. The associate method that keeps the current ids and adds new ones is referred to as Add. The warning for an entry that cannot be found, and the warning for a participant whose account no longer resolves, take their text from the old ErrorMessage and TrackingMessage resources. These call sites should use the renamed associate method and the consolidated workflow error resources, so the code builds against the updated definitions and reports these problems consistently.

In the association update, two branches test for UpdateEntityOptionsBase.AssociateMethod.Add. The first, together with Remove, seeds the result from the entity's current ids. The second, together with Replace, appends new entries after those and skips ids that are already present. The enum member now appears to be called Append, which fits what the member does: it extends the current list rather than adding once. I am swapping the name in both conditions and leaving the logic alone, so Replace and Remove behave exactly as before.

The missing-entry warning builds its text from WER.FormatErrorMessage with ErrorMessage.ErrorOpeningWorkflowInstance_MissingEntry. I am pointing it at WFErr.EntryNotFound. The participant warning in the sibling file moves from TrackingMessage to WFErr.ParticipantCouldNotBeFoundFromValue in the same way. The id and path suffix that follows the message stays as it is. I still need to check that WFErr.EntryNotFound is accepted by FormatErrorMessage, and I should search for any remaining uses of AssociateMethod.Add. A test should confirm that Append keeps the existing ids, de-duplicates new ones, and that a missing entry adds a warning containing its id and path.